The Investigation services file carries using directives for namespaces it no longer references, among them FENROBEX.CommonUI.Collections, FENROBEX.Data.harmonics, DevExpress.Internal and TelroLor.RP1159. They add noise, hide which modules the service really depends on, and tie it to assemblies it does not need. The file should import only what it uses, and its behaviour should stay exactly as it is.

This file in FENROBEX.Client.Investigation.Services imports a long list of namespaces. Several of them look unused: FENROBEX.CommonUI.Collections, FENROBEX.Data.Components, FENROBEX.Data.harmonics, FENROBEX.Data.Categories.Enums, FENROBEX.Client.Infrastructers.Helpers, DevExpress.Internal, TelroLor.RP1159 and FENROBEX.Client.Investigation.Helpers. I am taking out only those eight directives and keeping the ones the service code plausibly needs: the event filters, RecordsContainer, Measurements, TelroLor and FENROBEX.CommonUI. The same tidying is happening in other client files, and some of those files also replace the PQZStatus.Success comparisons with PQZStatus.OK. I should still check that nothing in this service refers to PQZStatus.Success.

The main risk is that a directive I drop quietly supplies an extension method or a type that is only resolved through it, such as a helper in FENROBEX.Client.Infrastructers.Helpers or something from DevExpress.Internal. The IDE's unused-usings analysis flags candidates, but a successful build is what proves a directive is unused. Nothing here changes behaviour, so no new test is needed. The existing Investigation tests only need to compile and pass.